The control in Zenrolor.Controls.Default that maps a raw value to display text uses vague names (dic, str, s, arr) for its lookup table and parsing locals. That makes the ReplaceExpress parsing and the Text lookup hard to read and maintain. The names should say what each thing holds, with no change in behaviour.

Setting ReplaceExpress stores the string. When it is not blank, the setter splits it on '|', then splits each piece on ':'. A piece that yields exactly two parts, with a key not already present, goes into a private Dictionary<string, string>. Later, the Text assignment looks up _textValue in that same dictionary and falls back to string.Empty. Nothing is wrong with this logic. The only problem is that "dic" and the locals "str", "s" and "arr" say nothing about the data they hold.

I'm renaming the field to _replaceTexts, which matches the underscore-prefixed style of _replaceExpress and _textValue. The locals become items, item and pair. It stays a pure rename: no switch to TryGetValue, and I leave the first-key-wins duplicate rule, the exactly-two-parts check and the empty-string fallback alone, so behaviour is identical. The field is private, so no other file should reference it, though a quick search is worthwhile. Any test only needs to confirm that a mapping such as "1:A|2:B" still yields the same Text for known and unknown values.